The ISO receive statistics overstate throughput whenever SDUs arrive in fragments. The first fragment already reports the full SDU length, yet every continuation fragment adds its payload again, so fragmented SDUs are counted more than once. Each SDU should be counted exactly once, with only the 2-byte per-packet overhead added for every packet. Also, stopping transmit should update the start and stop buttons without touching controls directly from a non-UI context.

Right now the receive path picks `iSoDataLength` from the SDU length on a first fragment or complete SDU, and from `IsoDataLoadLength` otherwise. It then adds that value to `isoDataBytes` and adds it plus 2 to `hciDataQuantity` on every packet. The first fragment's value already covers the whole SDU, so each continuation's payload gets counted a second time. The comment says each SDU is counted once, but the code doesn't do that. I could subtract payloads or skip continuations by checking the PB flag again. Instead, I'll gate both SDU-byte additions on `isStartFirstFragment` and keep the per-packet `hciDataQuantity += 2` unconditional, because the HCI count still covers every packet's header. I still need to check that `isStartFirstFragment` is true for complete SDUs as well as first fragments. If it isn't, unfragmented traffic would drop to 2 bytes per packet. A test should pin a 64-byte complete SDU to 64 ISO and 66 HCI bytes. A fragmented SDU should add its SDU length once to both counters, plus 2 HCI bytes per fragment.

In the stop handler, the `sender == null` branch sets `startTxButton.Enabled` and `stopTxButton.Enabled` directly. This path is probably reached off the UI thread, so I'll route it through `UpdateView`, as other view updates probably do. The timer disable and the early return stay the same.